When the device is offline on the coupon scan page, every barcode the camera detects raises another "No Internet!! you cannot do Scan" alert. A single scan session ends up with a pile of stacked dialogs. The alert should show once at a time, and appear again only after the user dismisses it.

In the barcode detection handler, a failed connectivity check drops into the else branch. That branch calls UserDialogs.Instance.Alert, which is fire-and-forget. The camera keeps firing detection events while the barcode is in view, so each event queues another identical alert. Nothing tracks whether one is already on screen.

I'll add a page-level boolean, offlineAlertShown, and change the else into an else-if guarded by it. The flag is set before the alert is shown. I'll switch to AlertAsync and await it so I know when the user taps OK, then reset the flag in a finally block. That way it is cleared even if the dialog throws, and the alert can't get stuck suppressed forever. A plain time-based throttle would be simpler, but it could still stack alerts or hide one the user never saw; tying the flag to dismissal avoids both.

The handler probably needs to be async for the await, and I need to check which thread the detection callback runs on. If events arrive off the UI thread, the check and the set of the flag could race. A test should confirm that repeated offline detections give exactly one alert, and that a new alert appears after it is dismissed.